The one-finger pan gesture used in the operation-room camera test lives inline in a single test. Coverage is being added for the other gameplay scenes, and an elevator check needs the same drag to show that the walls stop the camera. Without a shared way to perform the pan, each test would repeat the same press/touch/release sequence, and those copies could drift apart.

Right now the camera-pan test in OperationSessionTests presses p.toolUsedBtn, starts a touch at (200, 400), and sends five Moved touches 20 pixels further right each frame. It runs Frames() after each touch and then releases the button. I want the elevator-scene test to drive exactly this gesture, with a longer drag of 20 frames, to check that the camera stops at the wall. The elevator wall check in CameraMoveInterface also changes alongside. It will raycast over the real distance from the camera to the target instead of finalForward.sqrMagnitude, and a pinned test should catch any regression there.

So I'll lift the sequence into an internal static Pan(UIPlaying, Vector2 step, int frames) on OperationSessionTests. A static helper can be pulled in with a using-static import from the new scene tests. It sits next to the existing Tap-style helpers. Touch i lands at the start point plus step times i, so the path stays identical. The existing test becomes Pan(p, new Vector2(20f, 0f), 5). Its assertion that the rig's x moves by 1.6 must still hold, and that confirms the refactor doesn't change behaviour. I'll keep the start point fixed inside the helper, because no caller needs a different one yet.